In the elf center screen, pet and card IDs are 64-bit values. Several click handlers and refresh paths read those IDs back from hidden "data" labels and parse them as 32-bit integers. Once a player's pet or card ID grows past the 32-bit range, these paths throw an overflow exception. That breaks nurturing, star-up, card reset, the my-computer panel and right-icon selection for those players. IDs of any size the server issues should round-trip through the UI without error, so these actions keep working as IDs grow.

Throughout ElfCenterMgr, the pattern is the same. A pet or card ID gets written as text into a UILabel named "data" (or "data1"), or packed into a delimited string. Later a handler reads it back with int.Parse and assigns the result to a long. That covers OnClickPYBtn, the comparison loops over m_DicObjOther, m_DicCardIcon and m_DicObjIcon2, the four card reset paths that fill protocol.CardResetCS.cardPId, the star item handlers that set StarCardId, and OnClickRightIconButton. The destination is already long everywhere, and cardPId is assigned from a long. The narrowing therefore happens only at the parse step.

That is the cause. int.Parse throws an OverflowException for any value above int.MaxValue. It does not truncate, so nothing quietly goes wrong here. The handler simply aborts partway through. For a player whose pet or card IDs have crossed the 32-bit boundary, every one of these buttons fails. The IDs are probably generated server-side as 64-bit values, which is why the receiving fields were declared long in the first place.

The fix is to parse with long.Parse at each of these sites so the text converts straight into the type it is stored in. I could reach for long.TryParse and add defaults. But the existing code already checks for "0" and for empty text in some places, and changing failure behaviour is a separate concern. A like-for-like swap keeps every branch doing exactly what it did for values that fit in an int. I'm deliberately leaving int.Parse on temp1 in the star item handlers. That value is an item ID stored in an int, not a pet ID, and nothing suggests it needs widening. Same for the res keys of the dictionaries: they are int indices, not IDs.

Edge cases: in the my-computer path, the "0" and string.Empty guard runs before parsing, so an empty label still never reaches the parser. In the handler that parses newString[1] with a fallback of "1", the parse sits above the `temp != "0"` check, so an unexpected string would still throw. That ordering is unchanged, and long.Parse behaves like int.Parse on well-formed digits. In OnClickRightIconButton, parsing also happens before the "0" check. This is fine for "0", but any non-numeric text would throw exactly as it already does. Negative values aren't expected, but long.Parse handles them the same way.

Beyond this class, the places that write these labels should be checked. If any of them cast the ID to int before calling ToString, the text is already truncated, and widening the parse won't help. The same int.Parse-into-long habit may exist in other UI managers that display pet or card IDs, so a project-wide search for the pattern is worthwhile.

A test should put an ID larger than int.MaxValue into a "data" label and drive OnClickPYBtn, the reset paths and OnClickRightIconButton. It should assert that no exception is thrown and that cardPId and StarCardId receive the exact 64-bit value. It should also confirm that the "0" ID still hits the ACTIVITY_TITLE_203 popup path in OnClickPYBtn. The comparison loops over m_DicCardIcon and m_DicObjIcon2 should still match two identical large IDs.